Log calls across the project pass bare numbers as the severity: 1 for the unsafe-mode banner and startup, 2 for plugin stop failures, 3 for warnings and 4 for routine progress. Nobody reading the code can tell what a 3 means without looking it up, and the numbers drift easily. Every call site should name its level instead, so severities are readable and stay consistent.

In the parser, the unsafe-mode banner in setUnsafe is six log calls at level 1. The fallback in the catch around prog.destroy() also logs at 1. In the other classes, 4 is clearly used for routine progress such as parsing, starting and terminating, 3 for warnings, and 2 for plugin prestop, stop and destroy errors. The script-facing logger plugin already documents 4 as info and says its level getters must stay in step with these defaults. That is the reason to use named constants on Logger (CRITICAL, ERROR, WARNING, INFO) and not a local enum or per-file constants. One source of truth keeps the core call sites and the script plugin aligned. I map 1 to CRITICAL, 2 to ERROR, 3 to WARNING and 4 to INFO, keeping every numeric value, so filtering by setLoglevel behaves exactly as before.

While in the parser I also drop the odd @get() spelling on PluginManager and Logger. get is not a reserved word in C#, so plain get() calls the same method. The same sweep covers the other core files and the logger plugin, where the long global:: prefixes shorten. That probably relies on a using for the variables namespace, which still needs a check. A test should confirm each constant's numeric value (CRITICAL 1, ERROR 2, WARNING 3, INFO 4), and that a message at a given named level is still filtered the same way.